The data loaders break on devices whose system locale uses a comma as the decimal separator, such as many European locales. Table values like "12.5", "0.5" or "15%" are parsed with the current culture, so they either throw or come out wrong. Skill cool times, skill values and their increments are among the affected values. Every fractional number read from the game tables should parse the same way no matter which locale the player's device uses.

In the dwarf skill loader, `coolTime(Turn)` and both `value`/`incValue` pairs go through `float.Parse` with no format provider. A percent sign is stripped first. That means the current thread culture decides what "." means. Under a comma-decimal culture, "1.5" is probably read with the period as a group separator and comes back as 15, or it throws. Either way, skill data silently changes per device. The tables are authored with periods, so the fix is to parse with `CultureInfo.InvariantCulture` at each call.

I could set the thread's current culture globally at startup. That would also change formatting and comparisons in UI and localisation code, which is broader than I want. So I pass the invariant culture explicitly at each parse site. The same bare `float.Parse`/`double.Parse` pattern appears in the other loaders (player skill, skill card, block, monster, item state, recipe, set item, material, mass rate), in the string-to-float helper, and in the tutorial wait time, so those get the same treatment. `int.Parse` calls such as `minLevel` I leave alone, since integers without separators aren't affected in the same way. A test should set the current culture to something like de-DE and check that "1.5" and "15%" load as 1.5 and 15. An empty `incValue` cell with a filled value still throws, as it does today.